After a customer signs a job and the app returns to that job's page, the page still shows the job as unsigned. It should show the signed state right away, without the user having to reload or reopen the job.

SaveSignature writes the image to local storage and calls JobService.Sign. It then sends "JobSigned" with the updated Job, and only after that awaits Navigation.PopAsync. The job's page is meant to listen for "JobSigned" only while it is shown, probably subscribing when it appears and unsubscribing when it disappears. At send time the signature page is still on top, so the job page is not listening and the message is lost. One option is to keep the job page subscribed for its whole life. That risks leaked or duplicate subscriptions when the page is pushed again.

I will send the message after PopAsync completes instead. I still need to check that the job page's subscribe and unsubscribe points match this pattern, and that its handler checks the job id. A test should pin down that the page shows the signed job after the pop.